In the monitor, setting a register's value from the grid's right-click menu can fail without any error. After I set a timer/counter's preset and then use Set Value on a register, the register keeps its old value. The monitor seems to carry over the timer field from the earlier edit, and the controller and the simulator then treat the register write as a preset write. A register has no preset or accumulator, so its value should be set whatever field comes along. Zero Value should work the same way. This path needs end-to-end test coverage in the monitor.

The communication layer's SetValueDataItems puts one field byte in front of each item's value. It sends NoTCField only when TCField is None. In every other case it sends the field as it is, even for an item that has no fields. The simulator's GetValueField also switches on tcField before it looks at the type. A Preset or Accumulator field is therefore mapped to that value field for any item, and only the default case falls back to NumVal for non-timer items. When a register arrives with TCField set to Preset, the simulator writes a slot the monitor never reads back, so the register's displayed value does not change. The simulator-level comment says the monitor's Set Value keeps the field of its last timer edit. That is probably a field remembered in the monitor form that is not reset for non-timer rows. I still need to check that code.

I could clear the stale field in the monitor, but the field byte only has meaning for DITMRCNTR and DIHSC. It is more robust to enforce that where the byte is built and where it is read. In SetValueDataItems I will send NoTCField when TCField is None or when the type is neither timer/counter nor HSC. In GetValueField I will return NumVal first for every other type, and only then switch on the field. For timers and HSC the default case becomes just Accumulator, because the type check has already been done. This guards against any caller that leaves TCField set, not only the monitor. A tidy-up in the monitor could still follow, but it is not needed for correct behaviour.

There are some edge cases. A timer or HSC with TCField None must still go to the accumulator, and the new default keeps that. An HSC with a real field must keep its field byte, so the condition names both types. Zero Value probably goes through the same SetValueDataItems path, so the same fix covers it. I will confirm that with a test rather than assume it.

At the simulator level, I will add a test that runs after the existing stop check. It sends a register item with TCField Preset and value "1234" and asserts that the register reads "1234". This pins the rule through the communication layer's SetValueDataItems as well as the simulator.

The end-to-end test needs a register and a timer/counter visible in the monitor grid. The grid probably lists only items that the flowchart uses. So I will extend the controller test's chart. After the "O1 on" block I will add a CompareBlock "R-001 > TC-01 preset", with both Yes and No leading back to the decision, so the loop still works. Beforehand I will give the register the Integer subtype and the timer the Counter subtype in ProjectDS, so the value dialogs accept numbers. The right-click sequence that exists now for "Force On" becomes a small helper that takes a row and a menu text. I will take the texts from Nano_Resources so they match the UI strings. The test driver has to answer DlgEnterDebugValue by filling txtValue and clicking OK. That needs a settable value on the driver.

The test order is important. It sets the timer preset to 77 first, so the stale field exists. Then it sets the register to 1234 and pumps until the bound row's Value reads "1234". Then it uses Zero Value and pumps until it reads "0". The "Force On" check and the stop at the end stay as they are.